In challenge mode, a taxi's stored strength is ignored when deciding how many hits end the level as "busted". The limit is read for the free-mode taxi instead. Challenge runs should use the strength of the taxi actually picked for that mode, as free-mode runs already do.

CarHit increments carHitCount. Outside cop levels it ends the level as "busted" once the count reaches PlayerPrefs "Taxi"+currentTaxi+"Strength", with 5 as the default. The controller keeps both currentTaxi and currentTaxi_challenge, but only currentTaxi feeds this lookup. So in ModeSelection 1 the threshold comes from whatever taxi free mode last used, or falls back to 5. The fix picks the index by ModeSelection: 0 uses currentTaxi, anything else uses currentTaxi_challenge. That mirrors how the level-complete code splits on the same pref. The cop-level "caught" branch stays as it is, and the count is still never reset. I'll update the doc comment to say "the mode's chosen taxi".

The test should cover both modes with distinct taxis and strengths, for example taxi 2 at 7 in free mode and taxi 1 at 9 in challenge. It should check that strength − 1 hits keep the drop-off showing and one more hit busts the run. Challenge levels probably have no rival car, so the test drives hits through VehicleDelegates.Instance.CarHit directly.